The two UI.Notify messages in S_M_Y_HWAYCOP_01_BLACK_FULL_02, the load confirmation and the "get in a police vehicle" hint, are written as interpolated strings even though they interpolate nothing. That is misleading noise. They should be plain literals, with the exact same text on screen.

Right now the constructor calls UI.Notify with $"PoliceMegaphoneVariety SUCCESSFULLY LOADED". The key handler does the same with $"GET IN A POLICE VEHICLE TO USE THE MEGAPHONE" when the pressed key is MALE_HWAYCOP_01_BLACK_FULL_02 and no menu is open. Neither string has a placeholder, so the $ prefix does nothing. It only makes a reader look for a substitution that isn't there. Dropping it gives the compiler the same constant, and nothing the player sees changes.

This is part of a small readability pass across the sibling scripts. In those files I'm also dropping the explicit delegate wrapping around OnItemSelect and rewriting !(toggle == true) as toggle == false. I'm leaving the messages' wording and casing alone, and the conditions around them stay as they are. A test isn't really needed here. At most, check that both notifications still show the same text: on load, and on the key press outside a police vehicle.